When a unit steps onto a hidden mine, the game stalls. The mine's view is created on demand, outside the normal spawn batch, so its attack never finishes and the turn never ends. The on-demand unit should take part in updates like every other unit, so the damage lands and play moves on to the next turn.

Today the `controllers` array is rebuilt from `GetComponentsInChildren<UnitController>()` only after a spawn batch is processed. `UpdateControllers` and the visibility updates iterate that array. There is a second path that creates a unit's view. When a controller is requested for a unit still sitting in `_unitsToAdd`, it is removed from the queue and `CreateUnitGameObjectAndControllers` is called directly. That path never refreshes `controllers`, so the new controller exists but is never updated. A hidden mine goes through this path when it is triggered, and its attack probably waits forever on a controller that never ticks.

The fix is to refresh `controllers` right after building the unit out of the queue, then return the new controller. I will also update the comment near the batch rebuild to mention this second path. A test should lay a mine, confirm it is hidden from player 1, then drive the tank onto it and end the turn. It should assert that the tank loses hitpoints and that the turn advances to 2.